The no-card tests for Prepare are split in two. One checks only the "Card not detected" message, the other only the polling timing, and each waits through the configured polling on its own. I want a single test that checks that Prepare polls the configured number of times and then throws with that message. This makes the suite faster and keeps the behaviour in one place.

Right now PrepareWithNoCardThrows calls a prepare(null) helper and checks the message. PrepareWithNoCardPollsTheConfiguredCountOfTimes sets CardIterationCount to 3 and CardWaitInterval to 200. It calls provider.Prepare with the serialized structure, asserts only that an ApplicationException is thrown, and then asserts the elapsed time falls between 600 and 799 ms. Both tests exercise the no-card path, so the message check probably pays for its own full polling wait. I'll merge them into one test, PrepareWithNoCardPollsTheConfiguredCountOfTimesThenThrows, which captures the exception from Assert.Throws and also asserts its message.

The exception has to be declared before the try so it can be used after the finally. The finally restores the original settings even if Assert.Throws fails. The message assertion goes after the finally, next to the timing check, so that one run pins down both the poll count and the error text. I still need to check whether the prepare helper is used anywhere else before deciding whether to keep it.